When importing a CSV inspection file, the import reports success even when the line reader itself reports that it failed. It currently reports failure only when an exception is thrown. A failed read should make the import return False, so that callers never treat a failed import as a good one.

Right now the method builds the line list, calls Einlesen_VonStringList, ignores the Boolean it returns, and then sets Status = True. Status can only end up False when something throws into this method's Catch. That was close enough while most readers returned True once their call completed. But the generic reader's result is passed through as is, and the NORRALOR reader's will be as well. So a reader that returns False without throwing still leads to a reported success.

The fix is to check the return value and return False right away when the read did not succeed. That leaves Status False and skips setting it to True. I return early rather than assign Status from the result, because the comment says Status is reached only on success. I also need to update that comment. A test should feed a file that the reader rejects without throwing, and assert that the import returns False.